The settings window no longer fits the rest of the project. The sound-file path helper it calls for the "test" buttons has been renamed, so this window no longer builds. It also still imports the WPF icon namespace, which it doesn't need. Its comments are out of date too: one names the old helper, and one says the hotkey editor has no XAML binding. The window should build again, work exactly as before, and have comments that describe the code as it is now.

This window fills its combo boxes with literal strings that double as stored values. The two sound-test handlers, EndsoundTestButton_Click and OnOffSole_Button_Click, each pass the selected item's text to AppPaths.GetSoundFilePath. If the file exists, they play it with a SoundPlayer. The project now uses the name GetSoundPath for that helper, so both calls have to switch to it. I'm also updating the constructor comment that explains how sound items turn into file paths, so it names the same method. The behaviour stays the same: a null selection still goes through the `?.ToString()` path, and the File.Exists guard still stops playback when no file matches.

The file also has `using Material.Icons.WPF`, and nothing here probably needs it. `Material.Icons` stays, since the window still uses its types. The about window drops the same import, and its order link now reads Properties.Resources.UrlOrder instead of OrderUrl. I'll look for any other references to the old resource name and the old helper name, because a missed one is another build error. The comment in ButtonOK_Click also needs fixing. It says the HotkeyEditor has no binding in the XAML. As I understand it, the editor does read HotKey through its DataContext, but only in one direction. That is why HotkeyBox.Hotkey still has to be copied into AppSettings.Instance.HotKey by hand before saving. I'm only changing the comment, not that logic.

There's little to unit test here beyond the build succeeding. A useful check is to pick each sound entry, press its test button, and confirm it plays. Also check that an item with no matching file stays silent, and that a changed hotkey is still saved after OK.